The legacy conversion code fills a StyleItemViewModel through Empty.With using argument names that no longer match its parameters. Each converter uses a different set, for example instructions, annotations, displayPriority, checkName and section, so the project no longer builds. Every legacy-to-view-model conversion needs to compile again and fill the same fields it did before.

Here the converter builds a view model from a legacy choice and its check type. Once CheckTypes.GetById finds the type, it passes uniqueId, searchTerms, replaceTerms, ignore, instructions, displayPriority, order, matchCase, annotations and hidden by name to With. The view model's With now takes PascalCase names tied to what the editor shows: UniqueId, SearchFor, ReplaceWith, IgnoreWord, WordComment, TestName, TestNumber, CaseSensitive, ReportDescription and Hidden. The old names therefore no longer bind. I will map each argument one to one and keep the values the same. That includes matchCase still being true when either CaseSensitiveFind or CaseSensitiveReplace is set, and DisplayName going to TestName while Order goes to TestNumber.

I am keeping named arguments rather than positional ones, because With has many optional parameters and positional order would be fragile. The custom-check, option, setting and global-setting converters need the same renaming. There, the explicit null placeholders for options, editors, required and displayEnabled can go. The CheckType constructor arguments also move to parentId, name and wordDescription. A test should build a choice and check that each field lands in the right property, especially CaseSensitive and the joined search and replace strings.